Explicitly choosing a black background for a display line is silently ignored. Black is treated as "leave the background unchanged", so a line meant to be on black keeps whatever background the display already shows. Black should be sent like any other colour, with only Color.Empty meaning "no change".

Right now both Display and the DeviceBus text object compare the background against Color.Black and skip the background command when it matches. The text colour is handled differently: there, Color.Empty means "no command". Because of this mismatch, a caller cannot force black. In the display test, lines 1 and 3 get only "$FCFFFFFF" even though they request a black background. I want to make the background check `backColor != Color.Empty`, matching the text-colour rule. I prefer that to adding a special flag, because the code already treats Empty as the sentinel.

Anything that relied on Black meaning "keep the current background" has to switch to Empty. The convenience SetLine overloads pass Color.Black today, and the SetLine(4, "New", …) test uses Color.Empty only for the text colour. The DisplaySetLineTextCommand docs also say Black sends nothing, and the default constructor (white on black) will now emit a background command. The display test should expect "$BC000000" for the black-background lines.